When a root node of the tree has its own colour, set through its properties dialog, opening its context menu and then closing it (for example after choosing "new task") makes the node lose that colour. The root should keep the colour it was given, as other nodes do, and a test should cover it.

A root node such as "st0" gets its colour from db_param, and the properties dialog dlgWlasTree writes it there. Other nodes get theirs differently. Probably mnuTree_Closing, or what it calls, marks the node while its menu is open and then puts a colour back afterwards. That restore path probably reads only the colour source used for ordinary nodes, so a root ends up with a default or wrong colour. This still needs a look. The fix should make the restore use the colour stored for the root in db_param, not hard-code anything for one node.

The test runs the real flow on "st0". It opens the properties dialog from the node's menu, picks "Yellow" in colorNode and clicks OK. It then opens the menu again through mnuTreeZadanie_Click. Next it raises mnuTree_Closing with ToolStripDropDownCloseReason.ItemClicked, which is the ordinary close after a menu item is clicked. Finally it asserts that the node's ForeColor is still Yellow. I compare the ToArgb values, as the nearby check on "tm1" does.